When two threads validate UBL documents at the same time, one thread's result can be overwritten by the other. A valid document can then be reported invalid, or the wrong error message returned. Each thread's validation should report only its own document's outcome.

Right now `isValid` and `validationError` are plain static fields. `MyValidationEventHandler` sets `isValid` to false on every warning or error, and the comment in the handler even claims each call's result depends on no other validation running at the same time. Because the fields are shared by all threads, that claim is false. If thread A resets the flag while thread B's handler has just cleared it, or B's handler fires during A's validation, the result leaks across calls. The same goes for whichever error message lands last in `validationError`.

The smallest fix is to mark both fields `[ThreadStatic]`. The handler runs on the thread that reads the document, so per-thread state lines up with per-call state without changing the signatures of the static callers. I'd rather do this than add a lock, which would serialize all validation. Threading a context object through would mean reworking how the handler is hooked up. One catch is that thread-static initializers run only once, on one thread. So the validation entry point still needs a look to confirm it explicitly sets `isValid` to true before reading, rather than relying on a field initializer. I also need to fix the comment. A test should validate a good document and a bad document concurrently in a loop and check that each gets its own result and message.